The helm recast test only checks that the level bar moves from 0.2 to 0.4. It never checks that the page shows the hit points each level gives. It also never checks that the gain reaches the hero's own attributes, so a wrong number or a gain that is never applied would still pass. The ghost feeding test also needs to put the player at a given level, the same way the equipment tests already do. That setup should be shared, not written a second time.

Today the recast part of the test waits for the Att1 bar to show value=0.2 and, after the upgrade is paid, value=0.4. Nothing reads the label beside the bar. Nothing asks the hero whether its hit points changed. The bar could move while the text or the real stat stays wrong, and the test would still pass. I want to pin both. By my reading of EquipmentRecastAffix, the helm gives 10 hit points a level, and HeroGrow's job row is row 0. So the Att1 entry should read "Hit points:[-][ff0000]+10" before the upgrade and "+20" after it. I include the closing quote in the check so that "+100" or "+105" cannot match by accident.

For the attribute, I read the unlocked actor 1 from HeroManager before the stone and coin steps and store HeroToolkit.GetAttribute for hp_25. After the upgrade I read it again and expect exactly 10 more. I don't need to know the full base value, only the difference. Both reads use the same hero and the same arguments, so whatever the 2 and 3 select, it stays the same between them. The values should be whole numbers, so a float equality check should be fine. I put the second check after the wait on the bar, because by then the server's reply has arrived.

The ghost test needs the player at level 2 so the window will show the ghost's level gain. PlayerLevel already does the work: it sets the level on the server under the Accounts lock and makes the client open the matching functions. I make it internal so the ghost test can call it and then put the old level back. A copy would drift from the original.